When an ad is fetched or shown, the observable waits for the provider's loaded or shown event for that placement. It only finishes when the event stream ends, which is usually at disposal. A second matching event makes it error and can wrongly trigger the fetch-failed callback. It should finish as soon as the first matching event arrives.

Both observables build on `Observable.FromEvent` over `AD_LOADED` or `AD_SHOWN`, filter with `IsThisAdPlacement`, then call `Single()`. `Single` cannot emit until its source completes, because it must prove there is exactly one element. A provider event stream probably only completes at teardown. The related dispose comment mentions a pending `Single` being released by completing the subject. So the load or show result arrives late, and a repeated event for the same placement becomes an error. On the fetch path that error goes to `DoErrorCallback` and reports a failed fetch that did not fail.

I'll replace `Single()` with `First()`, which finishes on the first matching event. I'll follow it with `IgnoreElements()` so subscribers only see completion or error; probably nothing consumes the value. The fetch subscription currently passes a null completion handler. I'll drop it and use the `SubscribeWithState` overload without one. I'll also update the dispose comment so it no longer mentions `Single`.

A test should check that the observable completes right after the first matching event, and that a second event does not call the error callback.